When the secretary's review approval is saved for an application or re-sign, the quotation approval stamp on the product totals is rewritten every time. If the flag is already on, the original approver and date get replaced by whoever saved last. If it is already off, the row is still written. The stamp should be written only when the approval state actually changes, so the record of who approved, and when, stays correct.

The secretary-review update first calls UpdatePassCols on actMain or actMain1, depending on parAcmNo1. It then runs an unconditional update on actMainProd. That update sets acmProdAssFlag to "1" or "0". When the flag is on, it also sets acmProdAssDate to now and acmProdAssUser to parUser. When the flag is off, it clears both to null. The row is matched only on acmYear, acmNo and acmNo1. So every save with the flag on overwrites the approver and the time. Saving an application that was stamped earlier loses who stamped it and when.

The smallest fix is to add a guard to the same statement's WHERE clause: IsNull(acmProdAssFlag,'0')<>@flag. Turning the flag on then writes only a row that is not yet stamped. Turning it off clears only a row that is currently stamped. Treating null as "0" covers rows that were never stamped; without that, the comparison with null would never match and a new stamp would never be written. I prefer this to reading the flag first and branching in VB. It keeps one round trip inside the caller's transaction and cannot race with the read. The @flag, @date and @user parameters stay as they are. I will also update the comment to say the original approver is kept.

A test should cover three cases. Stamp the row, save again as a different user, and check that acmProdAssUser and acmProdAssDate do not change. Turn the flag off and check that both are cleared. Check that a row with a null flag gets stamped.